The server-data factory leaves out tables that some servers depend on. The Union server gets no hunt-boss table. The Friend server gets no player table and no recommend table. The Chat server has no case at all, so it starts with no data objects. As a result, union hunt-boss lookups, friend player and recommend data, and per-language texts for chat players are not available once those servers start. Each of these servers should come up with the tables it needs already registered.

Right now the factory switches on the app name. For UnionServer it returns the union data plus UnionTable and UnionRoleTable. For FriendServer it returns the friend data plus FriendInfoCache. There is no ChatServer case, so that server presumably falls through to whatever the switch does by default. The tables that other code now relies on already exist as types: Union.UnionHuntBossTable, Friend.PlayerTable, Friend.FriendRecommendTable and Chat.PlayerTable. Nothing registers them, though, so a started server never owns them. The fix is to extend each returned array and to add a ChatServer case that returns only Chat.PlayerTable. The other cases get data objects built with m_app and a sender, but the chat table seems to need neither. I'm keeping the registration in this one switch so every server's object set stays in one place, rather than having servers create tables lazily.

Along with this, UnionHuntInfo gains a HistoryList, and Friend's Chip reads from roleBase. Tests should start each server and fetch its new table. For the hunt table, GetUnionHuntBossInfo should return the union whose history reaches the loop index. For a chat player, the language lookup should fall back to the key when there is no text for that player's language.